Opening files from the Explorer context menu does not behave the way using the app's own tabs does. The files should appear as rows, just as dropped files do. The chosen action, such as createimage, ocr or split, should then run on those rows the same way it does from its tab, and optimize should run when no switch is given. The startup test should check the createimage path end to end.

Today LoadDocument maps createimage to image and ocr to convertfrompdf, then calls UploadFile once per path. That is not how a tab runs an action. RunSelectedRows loops over rows that pass IsProcessAllowable, sets IsProcessing, and turns currentTab dark red. It sends Split and SplitByBarcode to RunActions with a fresh PdfFile, and sends everything else to UploadFile along with the row, then raises messages and clears inValidFiles. Explorer launches skip all of that, and split is never translated to Split. I will pull that loop out into a RunRows(rows, action) helper and call it from both places. LoadDocument will first add each path as a PdfFile row through UpdateData, collecting the new DocumentIds. It then runs RunRows on the rows in ddFiles that match those ids. Starting from ddFiles, rather than a separate list, means the action works on the real grid rows. An empty switch maps to optimize, and currentTab still falls back to ribbonTabDummy.

The test currently drives optimize, which is fine, but image is the more telling case because its results go under the row. The test should launch with createimage and wait for a single row whose InnerFiles holds three entries, all marked Finished. It should then assert the row's name and check that every child is a .png that exists under the temp ValbeTra folder.